The test that links an existing controller to a tank picks the controller from the form's combo box by its description text. That can select nothing or the wrong entry, so the test may fail or check the wrong link. It should select exactly the controller under test.

Right now the test opens ExistControllerForTank and sets comboBoxController.SelectedIndex to Items.IndexOf(_controller.Description). That only works if the combo items are plain strings equal to the description, and only if no other controller has the same description. If the items are objects or formatted text, IndexOf returns -1 and no controller is chosen. If descriptions repeat, it returns the first match, which may be a different controller. Either way, OKBtn_Click then links the wrong controller or none. Matching on some other displayed text would still be ambiguous, so I want to match on identity.

The form keeps a private _controllers list of DbController. I can read it through RefDataFormTests.Field and use FindIndex with c.Id == _controller.Id. This probably relies on the combo items being in the same order as _controllers, which I still need to confirm in the form. The database check after OK should then show that the tank is linked to _controller.Id.